When orders are picked in the free-list mode of FrmAlm06, the selected orders are not found. The IN list is built from the wrong destination-grid column, so no rows match. The chosen ordprod keys should match the keys the query builds, so the selected orders actually load.

Right now the loop over dgvDestino builds IN_ord from column 6 of each row. It trims the value, doubles embedded quotes, wraps it in quotes and appends a comma, and the trailing comma is dropped afterward. The comment already warns that this column has to hold the ordprod key in the same format the query builds, or the order is not found. The destination grid's layout has probably changed, so the key now sits in column 1. Sibling code that builds FolioLibre, sAllFolios and ordenCadena is moving to column 1 for the same reason. I'm keeping the quoting and the full 0 to RowCount - 1 range as they are and only pointing at column 1.

An empty grid still leaves IN_ord as Nothing, so Substring throws on it. A test should load known orders into dgvDestino and check that the resulting IN list matches the ordprod values and returns those orders. It should include a key with an apostrophe.